The window classes that scripted tests open and call by name are moving from the C_ prefix to the M_ prefix: C_Artifact becomes M_Artifact, C_RankingItem becomes M_RankingItem, C_Backpack_baoshi_details becomes M_Backpack_baoshi_details, and the same for every other window. The hero, item and ranking tests still open and call the old names, so they stop matching the registered windows and fail. These tests should open, call and look up windows by the new names. Each screen's behaviour should stay exactly the same, so the suite keeps guarding it through the rename.

These tests drive the UI through a small script run by Host. Lines like "open C_Artifact" create a window, and "call C_RankingItem SetType 6" invokes a method on it. The script then clicks or checks objects under UIRoot by their view names, such as UIRoot/V_RankingItem/Name or UIRoot/V_Backpack_baoshi_details/PerfectGem. Both the open and the call commands use the window's name. In the test files that change alongside this one, the same name is also the key into host.main.windows, as in host.main.windows["M_TollgateStage"].

The window types are being renamed from a C_ prefix to an M_ prefix. The scripts name windows by string, so nothing in the tests fails to compile. They break at run time, when "open C_Artifact" no longer finds a registered window. The Artifact constant is the clearest case: it begins with "open C_Artifact" and posts on_HxArtifact_Init, so every test built on it fails at its first line. The RankingItem and baoshi_details scripts use the old name in both the open and the call commands, and each of those has to move.

I considered keeping an alias so that old C_ names still resolve. That would leave two names for every window and hide stale references. The other test files that change with this one, for fights, ghost lands and tollgates, gems and shops, all switch to the M_ names directly. I'll do the same here so the whole suite uses one naming scheme. Whether Host's open command resolves names by reflection or through a lookup table still needs a look, but either way the script strings have to match the new names.

The view side stays as it is. Every path under UIRoot keeps its V_ name: V_RankingItem, V_Backpack_baoshi_details, and the artifact view the Artifact constant feeds. Only the window names in open and call change, not the V_ paths. The posted event names also stay, such as on_HxArtifact_Init and the click targets ViewClickEvent, XilianBtnClickeEvent and SoldBtnClickeEvent. I must not touch the JSON payloads or the expected strings, for example "[cc00ff][盟主]Cao Cao", "[ffff00]联盟名称：[ffa500]Wei" and "Ruby". Those asserted values are what prove that behaviour did not shift during the rename.

The baoshi details test builds its script across two concatenated strings. Only the first string names the window, and the second holds just the click commands. I'll search the rest of the file for any remaining "C_" window references, including any lookup into host.main.windows that the hunks don't reach. A missed one would fail with a window-not-found error rather than a wrong assertion.

No new test is needed. The existing tests already check what matters: the ranking item shows the guild leader's name and colours RankingCountBg yellow, the gem details show the name and the perfect marker, and the artifact init fills its fields. With the new names they should pass unchanged, and that shows the rename moved only the names and not the behaviour.